The UI tests for the search app leave a few paths uncovered and can fail in a confusing way. If running a search pops up a modal message instead of returning rows, the test just waits for rows until the timeout and never says what the dialog said. The item info panel's button that opens the product page in the built-in browser is never exercised. Producing link HTML with no rows selected is also never checked. The wanted outcome is that these behaviours are covered and that a blocked search fails at once with the dialog's message.

Today the search helper clicks "buttonExecute" and then calls WaitUntil for up to 60 seconds until rows appear. If the search raises a modal message box, for example an API or network error, the rows never come. The test sits out the full wait and reports only a timeout. I want to check right after the click, on the UI thread, whether any open form is both Modal and Visible. If one is, I dismiss it with Answer(DialogResult.OK) and pass what that returns to Assert.Fail, so the failure carries the dialog's text. This assumes Answer returns the dialog's message, which I still need to confirm. A single check straight after the click is a little racy if the dialog opens late, but it costs nothing and catches the common case of a synchronous error box.

In the info-panel test, after the cart step, I click "buttonUrlSimpleOpen". I then assert that Tab() is 1 and that the SimpleBrowser's private _oldUrl starts with the amazon.co.jp /dp/ URL for Kokoro. I read _oldUrl rather than the browser's live URL because navigation may redirect or still be loading, while the requested URL is stable. Afterwards I go back through the "検索画面SToolStripMenuItem" menu so the following steps, which expect splitContainer2, start from the search screen.

For the link-HTML test I first want the empty case. Select(Row(Kokoro)) followed by setting Selected to false leaves a grid that has been touched but has no selection. Clicking "buttonLink" should then give an empty textBoxHTML. I close that page with "button3", which I take to be the close or back button, though I still need to verify that. Then I select both rows, click again, and keep the existing assertions on LinkBig being shown and on the begin/end comments and the tag.